In EnShortagePopup's item-use request, the success callback handles a null result and a non-success reply by repeating the ticket cleanup and the state change to 5. The error callback does the same thing separately. Because these three copies can drift apart, any fix made to one failure path may not reach the others. All failure outcomes should share one failure handler so they always behave the same.

Right now the method that builds the NetworkThreadObject defines sss_s, and after it sss_e. Inside sss_s, the null-result branch calls NetworkManager_V3's DeleteTicketID and sets m_connect to 5. The branch where use_item_one_R.success is not 1 does exactly the same. Then sss_e, the lambda handed to createErrorCall, repeats those two statements a third time. The outcome is correct today, but there are three copies of one failure path.

I want both early returns in sss_s to call sss_e itself. That way a failed response and a transport error go through one piece of code. A C# lambda can only use a local after that local is declared and assigned, so sss_e has to move above sss_s. Pulling the body out into a private method would also work, but it adds a class member for two lines that only this closure uses, so moving the local is the smaller change. The success path does not change: it still sets m_connect to 3 and leaves the local counts to Update state 3. A test should check that a null result, a success value other than 1, and a network error each delete the ticket and leave m_connect at 5.